Two faults. When saving grid edits fails, the error is silently swallowed and the grid reloads, so the user never learns their changes were not saved. Separately, the client lookup by name prefix matches every client when the search string is empty. Fix both.

In the save path, `bs.EndEdit()` and `da.Update(dt)` sit inside a bare catch with an empty body. The grid is then reloaded whether or not Update succeeded, so a constraint violation or connection error simply makes the user's edits vanish without a word. I want to catch the exception and show its message in a MessageBox with an error icon and the title "Błąd". The reload stays as it is, so the grid still reflects the database. I am not rethrowing, because that would skip the reload.

In the client lookup, the query compares `Substring(IsNull(Nazwa_Firmy,''),1,{0})` with @S1, where {0} is S1.Length. When S1 is empty, every name's empty prefix equals '', and the first client gets picked. I could guard in C# before running the query, but a `({0} > 0)` condition inside the same WHERE clause keeps the change local and simply returns no rows for empty input.

A test should check two things. A failing Update must surface its message. An empty S1 must find no client, while a non-empty prefix still matches.